Pressing Restart after finishing a level doesn't really start a new run: the game is left not started and the menu greeting ("Hi, …") can reappear. Entering a name can also fail when no on-screen keyboard exists, or save stale text instead of what was typed.

In the retry branch of GUI_HUD I clear midLevel and the midpoint fields, set gameStarted to true, and only then call startScript.ResetLevel(). ResetLevel probably resets gameStarted as part of returning the level to its initial state, which would explain the unstarted game and the greeting coming back. The fix is to call ResetLevel before setting gameStarted, not to set the flag a second time afterwards. The following midLevel check is a separate if, so once the retry branch runs it is also evaluated in the same pass. I'll make it an else-if so a retry can never also fall into ResetMidLevel. The old comment about "the check below" then no longer fits, so I'll reword it to say that a later crash restarts from the start.

In the typing block, keyboard.done is read without a null check. I'll guard it. The name is also taken from nameText.text, which probably isn't updated from the keyboard yet, so keyboard.text is the correct source. A test should press RestartBtn after a finished level and assert that gameStarted is true and the greeting is absent. Ideally another test should check that the saved playerName matches the typed text.